The settings classes behind the ribbon's editor items (text box, combo box, time picker, date picker, and probably the numeric box) each keep their own copy of the same shared state: the label, the label width, the text-area width, the read-only flag, the event-handler list, and the code that pushes a change to every copy of the item. Changes to one kind of editor drift from the others. The editors should share this common handling in one place. Each kind must keep its own default text-area width and behave exactly as it does today.

Today `ComboSettings` and `TextBoxSettings` each derive from `RibbonItemSettings` and declare `_label`, `_labelWidth`, `_textAreaWidth` and `_readOnly`. They also declare an `EventHandlerList Handlers`, a private `ApplyAll` that calls `ApplyTo` on every entry of `SyncElements`, and setters that call `ApplyAll`. `TimeSettings` and `DateSettings` repeat the same pattern with slightly different subsets: time has no label width, and date declares no read-only field. The text-area defaults also differ: -1 for the combo, 80 for the text box, 60 for time and 80 for date. Only the per-kind extras (cue banner, style, page step, max length, value, format) really belong in each class.

I'll move the shared fields, `Handlers`, `ApplyAll` and the four properties into one abstract base over `RibbonItemSettings`. `ApplyAll` becomes protected so the remaining per-kind setters, such as `CueBanner` or `Style`, can still call it. The tricky part is the default width. The base constructor adds the first element, and that runs `ApplyTo` before any derived constructor body runs. So a width assigned in a derived constructor would be seen too late. An abstract `DefaultTextAreaWidth`, returning a constant in each subclass, is readable at that moment. Backing it with a nullable field that falls back to the default keeps "never set" distinct. A constructor parameter would also work, but it would mean touching every constructor call. The abstract property keeps each default next to its class.

The edge cases sit in each `ApplyTo`, and those stay per-kind. The combo only copies `LabelWidth` and `TextAreaWidth` when they are at least 0, so its -1 default still leaves the element's own widths alone. The text box assigns all of them unconditionally, and the date picker routes label width through `SetLabelWidth`. Time and date now inherit members they did not have before. Whether the date picker should honour `ReadOnly`, and whether any caller relies on those members being absent, still needs a look. The base file needs `System.ComponentModel` for `EventHandlerList`, and the numeric box's settings likely move over the same way.

Tests should pin down three things. Each kind's first element gets its historical default width before anything is set. Setting label, widths or read-only on the settings updates every synced copy, including the QAT copy. The combo's -1 widths leave the element's widths untouched.